Reading `DefaultPageTemplateId` on a survey always throws "not implemented". A working getter exists elsewhere, but under the misspelled name `DefaultPagesTemplateId`, so callers cannot reach it by the expected name. Several other not-implemented stubs also cite the wrong issue numbers.

Right now this class declares `DefaultPageTemplateId` as a virtual getter that only throws `NotImplementedException("issue 12")`. Another file has a `virtual unsafe int` property with a real getter body, but it is spelled `DefaultPagesTemplateId`. Anyone asking for the default page template id by the expected name hits the stub. I will rename that property to `DefaultPageTemplateId` and drop the throwing stub here. If I kept the stub, the two same-named members would probably clash or one would hide the other, depending on how the two types relate. That relationship still needs a look. I also need to find every caller of the old plural spelling, since they will break.

While I'm in these stubs, I'm correcting their issue references. `CheckElementsStructure` and `CheckQuestionsStructure` should cite "issue 9" instead of "issue 5", and `SetDefaultPageTemplate` should cite "issue 7" instead of "issue 12". `SetDefaultPageTemplate` stays unimplemented. A test should read `DefaultPageTemplateId` on a survey and confirm it returns a value instead of throwing.